The editor's shapes create a new GDI+ Pen on every screen paint and every printed draw, and they never dispose of it. Redrawing during drags and zooms therefore leaks pen handles. Drawing should release every pen it creates so that long editing sessions stay stable. What is drawn or printed must look the same as now.

In this ellipse shape, Draw creates a Pen with Brushes.Black and pCizgiKalinligi inline in the DrawEllipse call and never disposes of it. DrawPrinter does the same, using Rectangle.Ceiling of rctGercekDortgen. Pen wraps an unmanaged GDI+ object, so each paint leaves one behind until the finalizer runs. Paints happen on every mouse move, so the undisposed pens pile up fast. I'll wrap each pen in a using block so it is released right after the call. The colour, the width and the rectangle stay the same, so the output should not change.

The same pattern shows up elsewhere. The base shape draws paths and rectangles this way, and the line shape creates a pen inside its loop. The base shape's mouse handlers also call Widen with a temporary pen and then try to undo it with a negative width. I'll change those to GetBounds with the pen, so the path itself is never altered. It is probably worth checking the remaining shapes for the same pattern. A test should confirm that the drawn and printed ellipse keeps its size and position, and that repeated redraws no longer increase the number of GDI handles.